The Block command (Job 5) has two problems. If a project is open but has no parcels, clicking Block does nothing at all and gives no hint why. When a block is finished with a right click, the status bar should read "Block: N parcel(s), M inside", but the "inside" count it shows does not reliably match the parcels the selection actually found inside. Block should explain in the status bar when there are no parcels to pick from, and the finished message should report the true inside count. The test should exercise the command the way a user does.

Block_Click currently returns early when mySub.cadPath is empty or mySub.kPoly is 0, and treats the two cases the same way. An empty path means no project is open, so staying silent there is reasonable. A project with zero parcels is different: the user has opened something and pressed Block, and nothing happens. I want to keep the silent return for the missing project, but for kPoly == 0 I will set panel1.Text to "Block: the project has no parcels (fpoly.pol)" and then return. That names the file the parcels come from, so the user knows what is missing.

The finishing step calls mySub.BlockSelect, then LoadKeepPoly(3, mySub.fblockPoly), stores kBlock from mySub.kPoly, calls DataLoad(), and only then formats the message from mySub.kInter. kInter is the count BlockSelect produces for parcels lying inside the picked ones. DataLoad reloads the project into mySub, so it probably touches kInter along the way, and reading kInter after it is the likely cause of the wrong number. kBlock is already captured before DataLoad for the same reason. The smallest fix is to capture kInter into a local right after the selection, before DataLoad, and use that local in the String.Format call. I do not want to reorder DataLoad ahead of the message or change what DataLoad does, because other callers rely on it.

The existing test calls BlockSelect directly on the sub object with hand-built point arrays. That never passes through Block_Click or the mouse handler, so it cannot see either problem. I will rewrite it to drive the form itself. The handlers and fields are private, so I will add two small reflection helpers, one to read a non-public instance field and one to invoke a non-public method. That lets the test reach panel1, the scale and origin fields, Block_Click, DataLoad and panel7_MouseDown without widening the form's API just for tests.

The new test creates a project, reads panel1 and clicks Block before any parcels exist, and asserts the no-parcels message. It then builds four squares: A, B and C side by side, and a small D sitting inside C. It keeps them and calls DataLoad. It clicks Block again and converts world points inside A and C to window coordinates with CadastreFileStore.XYtoWIN, using the form's own scaleToWin, xBegX, yBegY, xBegWin and yBegWin. It sends left clicks at those points, then ends the selection with a right click.

The assertions pin down three things. The status text must be exactly "Block: 2 parcel(s), 1 inside". The block file must hold A and C in that order. The inter file must hold D. B lies between A and C but is not picked, so it checks that the block contains only the clicked parcels. The test finishes with DeleteProject so it leaves no project behind.